The rewarded-video offer currently pays its coin reward whenever the ad provider closes any ad, even a non-rewarded ad shown somewhere else, for as long as the offer exists. The reward should be paid only when the player closes a video they started from this offer's button, once per show.

Right now the constructor subscribes Provider_CloseRewardedVideo to provider.CloseAd as soon as a provider is present. So for the whole life of this action, every CloseAd the provider raises pays the reward, whichever ad closed and wherever it was shown. The fix is to tie the subscription to ShowVideo, the button handler that starts the rewarded video. I'll remove the subscription from the constructor and subscribe just before provider.ShowRewardedVideo().

Pressing the button several times must not stack handlers, or one close would pay several rewards. So I unsubscribe before subscribing each time, which is harmless when nothing is attached yet. A simple flag like the wasShared guard in the Facebook share action doesn't fit here, because the video offer can be shown more than once. I still need to check whether Provider_CloseRewardedVideo unsubscribes itself after paying. If it doesn't, an unrelated ad closing after a watched video would still pay again. A test should check three things: no reward for a CloseAd before ShowVideo, exactly one reward per show after pressing the button twice, and no reward for a later unrelated close.